Writing the values file has two problems. If writing fails partway, the existing .cfg file can be left truncated and the caller never learns of the failure. If the .cfg file does not exist yet, nothing is written at all. Failures should reach the caller with the previous file left untouched, and a missing file should be created.

Today MetierToCfgFile opens the target with FileMode.Truncate. That empties an existing file straight away, so an error while generating the lines, such as a null ItemFieldCountName on a section, leaves a partial or empty .cfg. The catch then only closes the streams and swallows the exception. Truncate also throws when the file is missing, so a freshly created design can never be saved.

I plan to build the whole output in a MemoryStream through the same StreamWriter. At the end I flush it and write the bytes with File.WriteAllBytes, which creates or replaces the file in one step. The catch still closes the streams and then rethrows. Callers that relied on silence will now see an exception, and that needs checking. Writing to a temp file and renaming it would also work, but memory is simpler for files of this size. The test should pin down three things: with ItemFieldCountName set to DBNull, the call throws and device.cfg keeps its previous content; writing to an absent nouveau.cfg creates it; and the new file contains Port=8080.